The endpoint that returns a transport order as a hand-built JSON string produces broken output whenever a text field contains a double quote, a backslash, a newline or a similar character. Recipient names and addresses entered by users often do. The client then fails to parse the whole response. String values such as the external code, area path, volume, order code, mobile, name, address, zip code and catalog name need proper JSON escaping, so the response always parses. The field names and the overall shape must stay the same for existing consumers.

The method casts result.Result to TransportOrderEx and concatenates each field straight into a JSON object literal, wrapped in quotes. Nothing escapes the values. A quote inside Address or TrueName ends the string early, and a raw newline is not legal inside a JSON string, so the response becomes unparseable. Weight, ProductNum and ProductPrice are written unquoted as numbers. I leave those alone here, though their formatting under a non-invariant culture probably still needs a look.

The cleanest fix would be to serialize an anonymous object with a JSON library. But consumers depend on the exact key names, including the misspelled "Adrress", and on Volume being emitted as a string, so I keep the hand-built structure and only escape the quoted values. HttpUtility.JavaScriptStringEncode already escapes quotes, backslashes and control characters, and without the second argument it adds no surrounding quotes, which fits the existing literal delimiters. A small private static helper that takes object and runs Convert.ToString first covers both string and non-string fields like Volume. Convert.ToString on null returns an empty string, so null fields still come out as "" as they do today. HttpUtility needs System.Web to be referenced and imported, which I should confirm in this file.

A test should build an order whose Address holds a double quote, a backslash and a newline, and whose TrueName holds non-ASCII text. It should then assert that the returned string parses as JSON and round-trips each value exactly. It should also check that a null field comes out as an empty string.